The crosstalk wizard's page enum binds its pages through a cryptic attribute name, and one page is referenced through an opaque alias (CIK). This makes the page-to-control mapping hard to read and inconsistent with how the other pages are named. The wizard should name each page control directly with a descriptive attribute, so anyone reading it can see which control backs which page.

Right now CrosstalkWizardPageID tags each member with a PT attribute that carries the control type. Introduction goes through a using alias, CIK, that points at A.CrosstalkSetupModePage, while AdjustManually and Approve use their real type names. The manual-mode property also fetches the introduction page as CIK through Get_Page_Control and checks Manual_Mode. Behaviour is fine. The problem is that the alias and the two-letter attribute hide what is going on. I'll drop the alias and name CrosstalkSetupModePage directly in both the enum and the getter. The `using A;` directive already brings that type into scope, so no other import is needed. I'll also switch the attribute to PageControl.

Nothing about the mapping or the null check on Introduction changes, so runtime behaviour should be identical. Still, the attribute has to exist under the new name, and PT probably needs renaming or aliasing wherever it is declared and read. That means other wizards that use PT, and the code that reflects over the attribute to build pages, need a look. A useful test builds the wizard and checks three things: each enum value resolves to the expected control type, the manual-mode property is true only when the setup page reports Manual_Mode, and it is false when that page is absent.